Each view model's form-validation method names its "all required fields are filled" boolean differently: `param`, `state`, `status`, `flag`, `availability`. Readers cannot tell it is one pattern. One consistent, descriptive name across the view models would make the validation logic easier to read and maintain.

In this popup view model, the validation method starts a local boolean set to true. It checks `User.Username` and `User.Password` with `string.IsNullOrEmpty`, sets `IsUserNameError` or `IsPasswordError` for each, and clears the boolean on any failure. It proceeds only if the boolean is still true. The variable is called `param`, which reads like a method argument and says nothing about its role. The sibling view models repeat the same pattern under other names: `state`, `status`, `flag`, `availability`.

I'm settling on `isChecked` everywhere. It is a pure rename, so behaviour, the error flags and the early `return` above stay as they are. I'm not extracting a shared validation helper. Each view model validates different fields, and this is meant to be a readability pass. The other view models need the same rename, and a stray misspelled `LoadCountresIndex` gets fixed too. Existing tests of the empty-username and empty-password paths should pass unchanged.